The effects parameter group builder still uses names that the shared assigner types no longer have. These are the amp-cabinet rack type, the sentinel value for an unknown effects container host, and the effects-slot regularity. It also passes keyword arguments to the control-adding and group-swapping calls under their old parameter names. Across the project, these types and signatures are moving to clearer names, so this builder needs to follow or it will not build. The groups it produces, the swap points and the locations it covers should stay exactly as they are.

This builder makes the per-location control groups for effects parameters and the function groups with their selection swaps for each effects slot. Today it refers to EffectsRackType.AmpCab in its ordered rack-type list. It filters AssignerControlLocation values on EffectsContainerHost() not equal to EffectsContainerHosts.Unknown. It iterates specifiers and regulars for AssignerRegularity.EffectsSlot. It calls AddControl with a hostEffectEnumType keyword, and it calls FunctionGroupSwapper.AddGroup with fromGroup and toGroup keywords. The shared definitions are being renamed across the project. The neighbouring builders move to names such as AmbisonicsTranscoder, BbcPpm and FxSlotNumber, and to an index keyword on AddFunction. So every one of these references here stops resolving.

The fix is to follow the new names one for one: AmpCabinet, Invalid, EffectSlot, a location keyword on AddControl, and parentGroup and newContainedGroup on AddGroup. I keep keyword arguments rather than dropping to positional ones. The swap calls pass two group ids of the same type, so positional arguments would compile fine even if I had the order backwards. The new names also state the relationship better than the old ones: the first group is the one whose swap point gets replaced, and the second is the group put in its place. I will check that the renamed parameters still keep that meaning and order in the swapper before relying on it.

The sentinel rename needs the closest look. The static controlGroupIds dictionary keeps only the locations whose host is not the sentinel, and the comment above it says that looking up any other location throws. I need to confirm that Invalid takes the exact role Unknown had, and is not an extra value beside it. If both existed, locations mapped to the other one would quietly get a dictionary entry and a ".EffectsParams" control group they never had before. The same goes for EffectSlot: it should cover the same set of regulars that EffectsSlot did. Otherwise BuildFunctionGroups and BuildSelectionFunctions would build for a different set of slots with no error at all.

Some things must not move. The string names, such as the location's ToString() plus ".EffectsParams", host plus ".ParamDisplay", the "Level2" swap point and PageSwapPoint, are not part of the rename, and I leave them untouched. The saved assigner configs probably match against these strings. In the same way, the AmpCabinet entry has to stay in its slot between Amp and Cabinet under the //13 marker, because the position in that list probably matters to whatever reads it. Neighbouring files keep literals like "AmpCab.Visible" and "FxAmpCabFunctions", so only the enum identifier changes and not the parameter or group text.

Other places still need a look. There may be more uses of the old names in the rest of this builder, in the other group builders, or in tests. The compiler will flag most of them. It will not flag a swap call that compiles but has its arguments in the wrong order, so the AddGroup call sites deserve reading by eye. Code that converts these enums to or from strings would also break without any error, if it exists.

A test should pin down the observable result and not the spelling. It should check that controlGroupIds holds exactly the locations whose host is not Invalid, and that each entry carries the ".EffectsParams" name with Single regularity. The function groups built for EffectSlot should match the slot set from before. For one page parameter, the selection function should swap PageSwapPoint from the rack's function group to the page group, and swap "Level2" from the page group to the parameter's group, so that parent and contained group have not been swapped.